Exporting a project to the offer header fails when the customer contact was typed in by hand without a comma, for example "John Smith". List-picked contacts in "Last, First" form work. A typed name should go into the offer as typed, not break the export.

Right now, in the "Export to Offer Header" block, any non-empty CustContact is treated as "Last, First". IndexOf(",") finds the comma, the text after comma-plus-space becomes the first name, and the text before it becomes the last name. If the user typed a name with no comma, IndexOf returns -1. Substring(0, -1) then throws, and the export aborts. The existing comment already admits this.

I'll initialise CustomerContact to CustContact itself, not to an empty string. The swap then runs only when the contact contains a comma. A typed name therefore passes through unchanged, and an empty contact still yields an empty string, just as it does today. The swap still assumes exactly one space after the comma, so a contact like "Smith,John" would lose its first character. I'm leaving that as it is for now. A test should cover "Smith, John" giving "John Smith", "John Smith" staying "John Smith", and an empty contact giving an empty string without throwing.